Several problems in the main form need fixing together. When the update site cannot be reached at startup, the form shows its warning but then keeps loading anyway. Web responses and the data file reader are never closed, so repeated requests can stall. The safety check lists only the first matching layout instead of every one. The match store is too small for the record table. Several input boxes reject most digits. The intro video only opens on one machine's folder layout. All of these should just work, on any machine.

Form1_Load fetches from the update site first. If that fails it shows the "网络连接发生问题" message box and calls Close(), but nothing stops the method there. It goes on to set the status label, read the data file and fill the record arrays on a form that is already closing. Close() does not leave the method, so the fix is to return straight after it. A test should start a form while web requests go through an unreachable proxy. It should check that exactly one modal dialog appears and that lastRecordIndex stays 0.

The web helpers are the second problem. The download routine closes its file and stream but not the Response. The HTML fetch never closes its Reader or Response at all. An open response keeps its connection, so each new form uses one more, and later requests can hang waiting for a free connection. I will close the Response in both helpers, and the Reader in the fetch too. I will also close the data Reader and DataConnection once the record loop ends. With that in place, the test setup no longer needs to raise ServicePointManager.DefaultConnectionLimit, and I can drop that workaround.

The safety listing skips real matches. Inside the loop it compares safetyGrade with lastGrade and then sets lastGrade to safetyGrade. safetyGrade probably does not change from row to row, so after the first hit the check is always false and nothing else is added. What the check should do is skip repeats of the same record id. So I will compare against recordText[i, 0] and store that value in lastGrade, which is probably a string. Once every match is listed, matchedIds can overflow. It holds only 21 entries while recordText has 1001 rows. Sizing it to 1001 means matchCount cannot run past the end. The tests should now expect "A,B" where they used to expect only "A". They should also check that picking the second ListBox2 entry fills TextBox5 with "B", which shows that matchedIds lines up with the list.

The key filter uses Strings.InStr over the text "69xIY+-.%SsT2". That lets through only 6, 9 and 2, plus the listed letters and symbols, so most numbers cannot be typed. I will allow all ten digits and keep the other characters as they are. Backspace is still allowed. A test could type each digit and check that none is blocked.

Last, IntroMenuItem_Click starts the video from a full path on drive E of one user's profile. Building the path from appPath with the same file name makes it work wherever the program is installed. I still need to confirm that appPath has no trailing backslash, since I join it with "\\".